The frequency tables form carries leftover discard assignments that do nothing. Several catch blocks bind an exception variable only to throw away its Message. MessageBox.Show results are assigned to a discard even though no caller ever needs the result. One handler reads the current cell's row index and drops it. One error message is built with an interpolated-string prefix that has no placeholders. This noise makes the error handling harder to read and suggests intent that isn't there. Please tidy these spots so the code says what it does, with no change in behaviour or in the messages users see.

Right now the form's load paths for the variable-frequency and fixed-frequency tables catch Exception as err. The catch writes err.Message into a discard and then calls Close(). LoadFixedFreqTbl does the same discard in an otherwise empty catch. In the cell-validation logic, each MessageBox.Show for errors 100, 200 and 300 is assigned to a discard. Error 300 also puts a $ prefix on a literal that has no interpolation holes. A later handler declares lCurrent, lNextValue and iCol, then evaluates dGVFreqs.CurrentCell.RowIndex into a discard. None of these discards has any effect. They look like leftovers from silencing "unused variable" or "unused result" analyzer warnings.

I could keep the variables and log the messages instead. That would change behaviour, though, and the ask is purely to clean up. So the catch blocks become catch (Exception) with no binding, keeping Close() where it was and leaving the LoadFixedFreqTbl catch empty. The MessageBox.Show calls become plain statements. For error 300 I swap the $ prefix for @, matching the neighbouring literals. The text is identical because the string has no braces and is concatenated with err.Message and diag. Dropping the RowIndex read is harmless as long as RowIndex is a plain property getter with no side effects, which it probably is. The handler already reads CurrentCell.ColumnIndex on the line before, so that line would already have failed on a null CurrentCell.

The edge case to watch is that removing the discard on MessageBox.Show might bring back an IDE or analyzer suggestion about ignored return values. That depends on the project's rule settings and still needs a check. The bare catch (Exception) still swallows everything exactly as before, so the form's close-on-failure path is unchanged. Indentation of the continuation lines shifts to line up with the shorter call.

Nothing else in the file needs to change. A test, or a careful manual check, should confirm three things. Entering a value with a '.' still shows error 100 and clears the cell. An out-of-range value still shows error 200. A forced exception in validation still shows error 300 with err.Message and the diag value, and its text is unchanged.